Our settings scripts decorate fields with Inspector-only headers and tooltips, and the practice is uneven across the project. We want these classes to show plain, ungrouped fields in the Inspector. The explanations should stay as ordinary source comments so nothing documented is lost, and saved data must not change.

Right now the class that holds `isVRMode`, `CameraRig`, the desktop cursor textures, `GameVersion` and `StatVersionWithClient` uses `[Tooltip]` to explain the VR flag and the two version fields. It uses `[Header]` to group the cursors under "Desktop cursors" and the versions under "Versions". `PlatformSettings` uses headers the same way for its Controls, Match and Pause scroll groups. These attributes only change how the Inspector draws the fields. I will turn each one into a `//` comment with the same wording, so the meaning stays next to the field. I could delete the text outright, but that loses the notes on network and stat versioning, and those are the ones that matter.

Header and Tooltip do not affect serialization. Field names, defaults such as `GameVersion = "1.0"` and `StatVersionWithClient = 1`, and values stored in scenes or assets should therefore stay the same. `[SerializeField]` on `m_noInput` does affect serialization, so it stays. I still need to check the other scripts for leftover attributes. A check should confirm that the project compiles and that existing assets load their saved values without any change.